The maintenance runtime's network writes are cluttered with throwaway local copies. Values are copied into a temporary just so they can be handed to the buffer writer: IDs, ints, vectors, job fields and the notice byte. There are also discards spelled as "out var _". The shared rules class has the same kind of noise in casts that the arithmetic doesn't need. I want this tidied so the serialization code reads as a plain sequence of writes and the pricing rules read as plain arithmetic. The bytes on the wire and every computed price or spent value must stay exactly the same.

In its current form, nearly every call to FastBufferWriter.WriteValueSafe in MaintenanceRuntime first copies its argument into a named local. The consume message does this for the held object's NetworkObjectId, the spent message for the grabbable's id, and the notice message for a byte cast of the notice. The state broadcast goes furthest. It wraps each value from State.Save() and from the settings array in an int copy. It copies each Vector3 in Positions before writing x, y and z. It splits every job into four locals (worker, item, started, ready) before writing them. None of these copies changes the value or the type. The two CanWork calls also use "out var _" where a bare discard says the same thing.

The copies are probably there because WriteValueSafe takes its argument by readonly reference. That caller can pass a property, a foreach iteration variable, a struct field or a cast expression straight in, and the compiler creates the hidden temporary itself. So I can pass the expressions directly. I would rather do that than keep the locals "for clarity", because the locals make the write order harder to follow, and in OnState that order is what matters.

The one real risk is that the inferred generic type changes and the byte layout shifts. I check each call. NetworkObjectId is a ulong, as the old locals declared. Job.Worker and Job.Item went through ulong copies and job.Started and job.ReadyAt through double copies, so passing the fields directly infers the same types, assuming the fields are declared that way; I'll confirm it on the Job type. The State.Save() values and the settings array went through int copies, so both still need to be int; I'll confirm it on State.Save() and on the settings fields. Vector components are floats either way. The notice stays an explicit byte cast, so it still fits the one-byte buffer. Seconds, AllowOrbit and NoiseRange are already written directly and keep their position. The comment saying OnState reads exactly 10 ints from State.Save still holds, because the count and the element type are untouched.

MaintenanceRules gets the same treatment. In Quote, the int product of the two clamps divided by 10000m is already promoted to decimal, so the decimal cast adds nothing; likewise the boost clamp over 100m. In SpentValue the long widening is unnecessary. The original is clamped to at most 1000000 and the percent to at most 90, so the product is at most 90,000,000, well inside int range. Without the casts the results are the same: Quote keeps its ceiling and its clamp between 1 and basePrice, and the documented example of 500 at 40% still gives 200.

Nothing else should need to change. Readers such as OnState and the consume, spent and notice handlers are unaffected, because the writer emits the same sequence of the same types. Behaviour in the heartbeat check and the job expiry loop is identical, since only the discard syntax changes there.

A test should pin down the wire format. It would serialize a state broadcast with known values for the saved state, the settings, the positions and the jobs, then check that the buffer length and contents match what the reader in OnState expects field by field. It should do the same for the spent and notice messages. For the rules, it should check SpentValue at the clamp extremes, 1000000 at 90 and negative inputs. It should also check Quote at condition 100 with maintenancePercent 75, with and without a 95% boost, so the ceiling and the minimum of 1 are covered.